Two back-office jobs have no automated check. The first is the field dictionary window, which should offer each value of a column once, with blanks left out, in order. The second is the seniority reports, which first recompute seniority for every employee. A regression in either would go unnoticed: duplicate or empty entries in the picker, or reports built on stale seniority. Tests against the test database should fix both behaviours in place.

The service test class already runs statements against the test database through `ADONET` and checks results. I can extend it the same way. For the dictionary I want to call `Kadry.GetDictionaryFromTable("pracownicy", "stanowisko")` on a column seeded with awkward values: a repeated value, an empty string and a NULL. The result should list each non-blank value once, read from the "name" column. The two real values I seed are "Kadrowa" and "Ksiegowa". Their alphabetical order is the same as the order they first appear, so the test fixes "in order" without telling the two readings apart. I should keep that in mind and not claim the test proves sorting. Blanks have both forms, empty and NULL, because a filter might catch one and not the other.

For seniority, the reports probably call `StazOblicz` with `enTypWyboruOsoby.Indywidualny` and id 0. That looks like "one person" with no person given, and it should mean everybody. The test therefore seeds two employees with different hire dates and fixes the reference date at 15 March 2026, so the result never drifts with the clock. It then reads `staz_fl` in id order. Hired in January 2015, the first employee should have 11 whole years. Hired in March 2021, the second should have 5. The call should also return True. If id 0 only touched one row, or none, at least one value would be wrong. The date literals in the inserts depend on how the test server parses them, so I keep the month/day form used in the existing tests.